The test-result enum is being renamed so that its outcome values read `PASS` and `FAIL` rather than `PASSED` and `FAILED`. The ADT/3e configuration-phase test still uses the old names and will not compile until it follows. Every test file needs to match so the whole solution builds. No test's pass/fail logic should change.

In this test, Stage 1 is marked passed once the injected ADT/3e packet is found. That check looks only at whether the packet is present, not at its payload. Stage 3 is marked failed with the "BSUT failed to detach, Tterminate > 28ms" description when no termination evidence follows the injection. Both calls pass `TestResult.PASSED` or `TestResult.FAILED` to `UpdateTestResult`. The enum is moving to `PASS` and `FAIL`, and the sibling tests in the same phase (ADT/3o, RP) plus the EPT/ptxnfc test and the MPP files are switching to those names together. I'm updating the call sites rather than keeping old-name aliases on the enum. Aliases would leave two spellings of the same outcome in circulation.

The edit is purely a rename. Conditions, descriptions, timing mapping and `AddTest` calls stay exactly as they are. Before building, I still need to search the project for any remaining `PASSED` or `FAILED` uses, including string comparisons or serialized report values that might depend on the enum's name. A test should pin down that Stage 1 and Stage 3 still report the same outcomes for the same inputs.